When a firmware upload fails and the user picks Retry, the new attempt starts from inside the failure handling of the old one. Also, the update timer is left running after an upload is stopped or cancelled. Retrying and cancelling should both leave a clean state, with no stale timer ticks and no re-entrant restarts.

When an upload errors, the handler shows a RetryCancel MessageBox. On Retry it calls StartUpload(origFilePath) directly, so the fresh upload is built while we are still inside the failing upload's completion path. That path may still be unwinding and touching fileUpload, sw or other state afterward. Separately, the stop/cancel routine stops the stopwatch and calls fileUpload.StopUpload() and handles sendingMsg, but it does nothing with updateTimer. That timer probably keeps firing against a dead upload. It could also be duplicated when StartUpload creates a new one.

I'll post the retry with BeginInvoke wrapped in a MethodInvoker. That way StartUpload runs on the UI thread only after the current handler returns. I prefer this to calling StartUpload inline after some manual cleanup because it avoids re-entrancy without reordering the error path. In the stop routine I'll dispose updateTimer if it's non-null. I still need to check whether StartUpload reassigns updateTimer, so a disposed reference isn't reused. A test should confirm that after Retry only one timer is active and the upload restarts from the original path, and that a cancel stops the timer ticks.